The enemy tests only cover enemies attacking the player. Nothing checks what happens when the player hits an enemy, so these paths can break unnoticed. I want tests for four cases. Repeated blows should play hit reactions. A jump blow should knock the enemy down and leave it dizzy. A kill should run the death, award the points, drop the enemy's weapon, take the enemy out of its spawn wave and remove it. An enemy standing on a boat should board it after being hit. The scene setup should also stop waiting longer than it needs to before each test.

Right now the setup places the player, the respawn point and the starter, then runs the scene for 4.5 seconds before each test. The helpers can build an enemy, put it in a spawn trigger and release it. `Spawn` takes any number of enemies and builds one `SpawnSrc` for each, always in the default wave. `Released` calls `Spawns()` and then advances a single frame, on the assumption that the enemy's AI is running by then. That assumption holds for the existing attack tests, which wait a long time anyway. Tests that strike the enemy straight after release need the enemy truly active first.

For the player's blows to land, the enemy has to recognise the player's hit box. The enemies probably tell hits apart by tag, so in setup I give `Ps.golpe` the "Golpe" tag that the enemies look for. I also cut the initial run from 4.5 to 1.1 seconds. That is probably enough for the player to settle, and every test gets cheaper. In `Released` I replace the single step with `RunUntil` on the state leaving `TState.NONE`, with a 1-second bound, and assert that it succeeds. That way a release that never happens fails at the helper instead of giving a confusing assertion later.

The death test needs the enemy to belong to a numbered wave so I can watch `s.Game.ordas` rise to 1 and fall back to 0. The multi-enemy form of `Spawn` gets in the way here. I narrow it to one enemy plus an `orda` argument and pass that through `Released`. This is simpler than threading wave numbers through a params array. I still need to check that no other test calls `Spawn` with several enemies.

The hit-reaction test strikes four times and expects the animator's "Hit" integer to go 1, 2, 3, 4, with health at 60 afterwards. Three more blows should leave "Hit" at 3, so the reactions cycle. No dizziness effect should exist yet, meaning `m_tonto` is null. Then the player jumps and strikes. Health should drop to 20, "Hit" should be 5, the state should be DIZZY and the "Dizzy" flag should be set. After 1.6 seconds the dizzy effect should exist and be parented to the enemy's transform.

The death test releases a knife-carrying enemy in wave 1 with `gerar` set, probably so it drops its weapon. It strikes ten times and expects health 0, state DIE, the "Die" flag and 300 points for the player. After 3 seconds, exactly one `ArmasSrc` should sit within a small radius of the body, named "Knife" with `arma` 1. The enemy object should still exist at that point. One second later it should be destroyed and the wave count back to 0. That timing pins down that removal comes after the drop and not at once.

The boat test sets up an enemy by hand, with a boat and `clamped` set because there is no navigation on water, and enables it directly with `EnableAI(null)`. After half a second it should be waiting at x ≈ 11.4. A strike should switch it to ABOARD, and 2.5 seconds later it should be near x 10.4. Each new test ends by asserting that `Host.Errors` is empty, so a hidden exception anywhere in these paths also fails the test.